In the relay health badge's constructor, the globe icon is built into a local variable and then copied into the `_globe` field, which is redundant. Other files are getting the same kind of cleanup (needless casts, temporaries), so this one should read directly, with no change in behaviour.

In the `RelayHealthIcon` constructor, a local `globe` Path is built with its geometry, stroke settings and centred alignment. It is assigned to `_globe` on the next statement, and `_globe` then becomes `Child`. The local is used for nothing else, so it only adds a line and a second name for the same object. The simplest fix is to initialise `_globe` straight from the object initialiser and drop the separate assignment. I'll leave the field as it is and keep `Child = _globe` unchanged.

Nothing else in the constructor needs to change, and behaviour stays the same, because the same Path instance ends up in the field and as the child. This matches the other tidy-ups elsewhere: a dropped Brush cast, a dropped JsonNode cast, and a temporary removed before assigning `_browser`. No new test is needed. Existing rendering of the badge should stay the same.